When an enemy AI config has a triggerRate of 0, working out its cast delay never finishes. The roll can never succeed, so the game hangs. A triggerRate of 0 should simply add no random delay, and the AI should go on to cast its skill normally.

In EnemyAICfg, the delay is computed in a while(true) loop. Each pass calls PseudoRandom.getInstance().happen(triggerRate * 10) and adds one turn of delay for every failed roll. The comment already says the loop only ends if the roll can succeed. With triggerRate 0, the chance is 0 and the loop never breaks. I think a config built from AiIns gets triggerRate 0 when the skillId entry does not supply a meaningful rate, for example { 31, 100 }, though the exact mapping still needs a look. The fix is to treat triggerRate <= 0 as "no delay" and break before rolling. I prefer this to clamping the rate up to some minimum, because a minimum would invent a random delay the data never asked for. I'll update the comment to match.

The test in EnemyAITests builds a config with firstCD 1, maxCastCnt 1 and one skill, 31, and sets beEnter. It first runs canCastSKill on a background task with a timeout, so a regression fails the test instead of hanging the suite. It then checks that a later call returns true with skill 31.